The Util helpers fail to build against the current buildings container: walking the player's buildings through `Values` no longer fits it. Code elsewhere also wants to format a seconds count without always passing the progress style. Both should work so these callers compile and behave as before.

The oil-building collector walks `Mode.Player.Buildings.LDict.Values` and gathers each oil building's stored x, y. Other Util code that walks the same dictionary, such as `InitTileCulling`, is moving to `ValueCollection`. So the container probably exposes its values that way now, and I follow it. I could put a `Values` member back on the container instead, but consistency with the other call sites is cleaner. The loop body stays as it is. The positions are still compared by exact equality with `GetJsonBuildingPos` output, so the coordinate convention must not drift.

`GetTimeStringFromIntSec(int timeSec, bool simpleProgress)` forces every caller to pick a style. I give `simpleProgress` a default of `false` rather than adding an overload, which keeps one method. Existing callers that pass the flag explicitly are unaffected. A test should check two things: a one-argument call gives the same string as passing `false`, and the oil list still holds the same positions as before.